Two tournament checks in the Logic code are hard to follow: the one that decides whether a player in the latest round has a real opponent to bet on, and the one that decides whether a player has been knocked out. Their local variables have near-identical names such as idx1, index1, index2, idex, indexx2, arr1 and arr2. It is easy to mix up a position in the schedule with a position in a round, or the last round with the one before it. I want these checks to read clearly so later fixes are safer. Their behaviour must stay exactly the same.

The first check looks up the player's name in finalSchedule to get a schedule index. It then searches the latest round of finalResult for that index to find the player's position in the round. Pairs sit in adjacent positions, so the opponent's position is the next one when the position is even and the previous one when it is odd. The check returns false when the player is not in the latest round, when the opponent's position is past the end of the round, or when the opponent's schedule name is empty, which marks a bye.

The second check finds the player's index in the latest round and returns false if it is there. It then looks in the round before that and returns true if the player is missing there too. Otherwise it works out the opponent's position in that previous round and checks whether the opponent appears in the latest round.

The logic works, but the names hide it. idx1 is a schedule index, while index1 and index2 are round positions. In the second check, arr1 and arr2 are the latest and previous rounds, and idex and indexx2 are the opponent's positions in each. Anyone editing this has to rebuild those meanings each time. The comments, some in Chinese, carry most of the explanation.

I will rename locals only. In the first check, idx1 becomes scheduleIndex, index1 becomes slot, and index2 becomes opponentSlot. lastRound already fits and stays. In the second check, arr1 and arr2 become lastRound and prevRound, matching the first check's wording. index1 and index2 become lastSlot and prevSlot, and idex and indexx2 become opponentPrevSlot and opponentLastSlot. Calling round positions "slot" sets them apart from the index values stored in them, which is the confusion the old names invited. I considered pulling the shared "find position in round" loop and the even/odd partner step into helpers. That would change structure rather than wording, though, and I want this step to stay a plain rename. I keep the control flow, the comparisons, the early returns and the existing comments as they are. Each method declares its own lastRound, so the shared name causes no clash.

There are no edge cases to rework. The bye check still reads the schedule entry for the index stored at the opponent's slot. The "still present means not eliminated" and "absent from both rounds means dropped out earlier" paths keep their return values. The opponent slot is still compared with the round's Count the same way. Any concern about bounds in the second check's use of the previous round is unchanged by this work and should be handled on its own. No other files need to change, because only method-local identifiers are touched. The index parameter of the second check keeps its name, so callers are unaffected.

Tests should pin current behaviour so the rename can be checked against it. For the first check, cover the following.
- A player missing from the latest round returns false.
- A player in the last odd slot with no partner returns false.
- A partner whose schedule name is empty returns false.
- A normal pairing passes these guards.

For the second check, cover the following.
- A player still in the latest round is not eliminated.
- A player missing from both of the last two rounds is eliminated.
- A player whose previous-round opponent is absent from the latest round falls to the not-eliminated return.
- Both even and odd previous slots give the correct partner.